The method that places riot ghosts around a rioting city is named `Camp_4_Riot`, which hides what it does behind a camp number. The city-name helper `GetCityName` likewise suggests it returns a name when it actually returns a random index. Both should get names that describe their behaviour so callers read clearly.

Today `GridMap.Camp_4_Riot` takes a position and, going by its Chinese comment, releases the ghost units onto empty ground nearby. If no empty ground is free, nothing is placed. Callers use it in the riot page's two countdown paths and in `Game` when a city's riot timer ticks and the current camp is the ghost camp (compared as the literal 4 in one place and `(int)Camps.ghost` in another). Its name only says which camp it belongs to, not what it does. I'll rename it `SpawnRiotGhosts` and keep its signature and body unchanged. Every call site has to follow, including the `CityTests` case that checks placed rebels are exactly one step away from the city.

For the same reason, `GameHelper.GetCityName` becomes `RandomCityNameId`. It returns `Random.Range(0, CityNames.Count)`, an index rather than a name, and `CityInfo.SetName` uses it to look up the name and then remove that entry. I'm only renaming here, so the behaviour stays the same and the existing test should pass once its call is renamed. I also need to check that nothing else still refers to the old names.